Sorting an HTMLHashtable by key or value throws a NullReferenceException when an entry's value is null and the other side isn't comparable. Null values should sort as though they were empty strings so that tables containing nulls render sorted instead of failing.

The comparer in HTMLHashtable picks the key or value of each DictionaryEntry depending on the sort mode. If both sides are IComparable, it uses CompareTo. Otherwise it falls back to comparing v1.ToString() with v2.ToString(). A null value is never IComparable, so any null lands in the fallback branch, and calling ToString on it throws. Keys can't be null in a Hashtable, so in practice this is a value-sort problem.

Switching the fallback to Convert.ToString makes null become the empty string and otherwise gives the same text as ToString. That keeps the existing ordering rules unchanged for non-null entries. I'm not adding a separate null-first check, because empty-string semantics match how the table probably renders a null cell anyway. The mixed-type CompareTo throw is out of scope here; I'll just extend the comment to note the null behaviour. A test should sort a table whose values include a null among strings in both directions, and assert that there's no exception and the null sorts where "" would.